The scheduler control only registers its keyboard handler service when something first reads the KeyboardHandler property. Until then, code that asks the inner control for the keyboard service finds nothing. The control also offers no public way to reach its services (mouse and keyboard handlers, state, printing) from outside.

Right now the KeyboardHandler getter builds a NormalKeyboardHandler on first access. It sets its InnerView, initializes its defaults and, as a side effect, adds an IKeyboardHandlerService to innerControl. Whether the service exists therefore depends on whether someone has touched the property yet. That is fragile, because any consumer that queries the service before that point gets nothing. I'm moving the registration into the control's setup, after views.CreateViews(innerControl), because the handler needs ActiveView. There it calls KeyboardHandler once and wraps the result in KeyboardHandlerService, and the getter goes back to just creating the handler. The setup file has to use fully qualified DevExpress.Services names.

I'm also exposing a browsable-false Services property. It lazily creates a SchedulerServices around innerControl, building on the new SchedulerServicesBase that reads services from the inner control. A test should check that IKeyboardHandlerService resolves right after construction, before KeyboardHandler is read, that it is registered exactly once, and that Services returns the same instance on each call.